The serial DALI adapter cannot feed the new bus logger. The adapter can report every frame it sees on the bus while its logging mode is on, but our serial port class has no way to switch that mode or to hand those reports on. Worse, once logging is on, a log report that arrives while a command waits for its answer would be taken as that answer. I want the logger to work with the serial adapter, and commands sent meanwhile to keep getting their real replies. No bus frames should be lost.

Today PortSerial sends a buffer and then Recv reads one packet. The first byte is taken as the reply length, and a timeout on any byte throws TimeoutException. That works while only replies come back. With bus logging on, the adapter also sends packets starting with 0x83 at any moment. The poller reads these from its own thread: direction in the second byte, frame bytes after that. A command's Recv could then return a log packet as its reply, and the poller could swallow a command's reply.

So I split the current Recv into a plain ReadPacket and put a single lock around reading. I also keep two queues, one of set-aside activity packets and one of set-aside replies. Recv first returns a queued reply. Otherwise it reads, and it parks any log packets it meets until a real reply comes. RecvActivity returns a queued log packet if there is one. If not, it reads one packet only when BytesToRead shows data, because blocking for the 1 s timeout would hold the lock and stall commands. A reply it happens to read is queued for Recv. SetLogging sends the 0x82, 0x02, on/off command and consumes its acknowledgement through Recv. That way the ack gets the same sorting and the poller is fine with it. I considered a dedicated reader thread that sorts all traffic, but that changes how every existing command is read. Dropping log packets seen during a command would lose frames.

IsActivity treats null as not activity. The class also has to implement the new activity interface so the poller's cast succeeds. Tests should pin down four cases. A log packet arriving before a reply is kept, and Recv still returns the reply. A reply picked up by RecvActivity comes out of the next Recv. RecvActivity returns null when nothing is pending. Several log packets queued during one command come out in order.